In the PCT mini-game, finishing level 1 for the first time is meant to grant three donuts, but the player's PCT donut count never goes up. Winning a level also reports to analytics under the PPTG name, which mixes PCT wins into PPTG's data. Both should land under PCT.

In PCT_GameManager, the first-time level 1 path checks "PCT_FirstTimeLevel1", sets that flag, and then writes "Donuts" as PlayerPrefs.GetInt("PCT_Donuts") + 3. The value is read from the PCT key but written to a different key named "Donuts". The PCT balance therefore stays the same, and an unrelated pref gets overwritten. Since the flag is set anyway, the bonus is lost for good. The fix is to write back to "PCT_Donuts". On the win path, the GameAnalytics progression event is labelled "PPTG_Level …", which looks like a prefix carried over from the PPTG game. It should read "PCT_Level …" so it doesn't mix with PPTG's events. I'm leaving the GAProgressionStatus.Start status as it is.

Before relying on this, I'll search for other places that read or write "Donuts" without the PCT prefix, and check whether any existing data depends on it. A test should start with fresh prefs and PCT_FirstTimeLevel1 at 0, play level 1, then assert that PCT_Donuts rises by exactly 3 and that a second play adds nothing.